After logging in, the lobby shows only its menu. Players should first see the first-time pop-ups: the rebate window (FanLi), then the cumulative-charge window (LeiChong), then the DianShiChengJin window, one after another. This should happen only on the first lobby entry after a login. Returning to the lobby from elsewhere must not replay the pop-ups.

Right now ScreenView_Lobby.BeginInit just shows Win_LobbyMenu every time the lobby is navigated to. The login callback sets the user, sets IsGameStart and LoginHelper.IsInLogin, then navigates to ScreenViewEnum.Lobby. Nothing tells BeginInit whether this navigation came from a login or from coming back out of a game. I'll add a static flag on the lobby view. The login success path sets it just before BeginNavTo. BeginInit checks it, clears it at once so later entries skip the pop-ups, and then queues the windows.

I'll reuse NoviceComponent.Instance.FirPoputUpQueue rather than chaining the windows by hand. I enqueue Win_FanLi, Win_LeiChong and DianShiChengJin, then show the first one dequeued. Each window's close probably has to dequeue and show the next, and that still needs checking in those windows. A test should pin down that FanLi shows alongside the lobby menu with LeiChong absent. Closing FanLi should show LeiChong, and closing LeiChong should show DianShiChengJin.